Two things go wrong with the player between runs and rooms. Starting a new game keeps the sword damage gained from boosts in earlier runs, though max health does go back to its starting value. After moving to the next room, bullets are no longer cleared when the player dies. A new run should start with the original sword damage, and death should always clear bullets.

ResetPlayer restores Health.MaxValue from PlayerClone, the inactive copy made in Start before any boost. It then calls ResetHealth and ResetAttack. ApplyBoost probably raises sword damage as well as max health, and nothing puts that damage back. I can reuse the clone the same way and copy PlayerClone.Sword.Damage onto Player.Sword. That is cheaper than recording a separate starting value, and it keeps the clone as the one source of starting stats. I also need to update the comments in Start and ResetPlayer.

NextRoom sets Player.OnDeathAction to null so the old room's handlers go away. That also drops DestroyBullets, and nothing in the new room subscribes it again. The simplest fix is to add DestroyBullets back right after the null assignment. I still need to check where DestroyBullets is subscribed first, so that it never ends up attached twice. A test should apply two boosts, start a new game, and check health 10/10 and sword damage 2. Another test should check that bullets are cleared on death after NextRoom.